Several local variables in the Serenity resource classes have terse abbreviations or misspellings, such as `sap`, `sds`, `prestet`, `newPasswordrequest` and `serialyticConfig`. They make the code harder to read and search. They should be renamed to clear, correctly spelled, descriptive names. Behavior must stay exactly the same.

In this file, two fetch paths keep their results in opaque locals. One calls `GetSerenityResourceAsync<SerAccessPoints>` with `cacheResults: !forceRefresh`, stores the result in `sap`, checks `sap?.Items` for any items, takes the first, and sets its `Client`. The other loads `SerDevices` into `sds` and casts `Items` to `ISerDevice` for `deviceList`. The names say nothing about what they hold. I am renaming them to `accessPoints` and `devices` because those names match the resource types. Each variable is used only inside its own try block, so the rename stays local and nothing outside can see it.

This is purely cosmetic. The null-conditional check, the `Any()` guard, the cache flag and the cast all stay as they are. The same cleanup goes into the sibling classes: `prestet` becomes `preset`, `newPasswordrequest` becomes `newPasswordRequest`, and `serialyticConfig` becomes `serAnalyticConfig`. No new tests are needed. The existing tests for these paths should still pass unchanged, and a successful build confirms that no reference was missed.